The external load importer refers to several shared types by their bare names: the design section type, the footing type and the unit conversion type. Other files in the project are moving to fully qualified references to the module that owns each type. While names stay unqualified, it is not obvious where each type lives, and they may become ambiguous or fail to resolve as the modules are reorganised. The importer should refer to these types through their owning modules, in line with the rest of the project. Import behaviour must stay exactly the same.

The importer module declares a `DesignSection` local taken from `P3.DesignSections(DSindex)`. It builds a pile cap with `New Footing(True)` and assigns `DS.Footings` a new `List(Of Footing)`. It reads a footing from `DS.Footings(o.ItemIndex)`. In the unit block it declares a `UnitConversion` from `ModMain.DetermineUnitConvertor`. All of these rely on unqualified type names. In other files, the same kinds of references are being rewritten to `MOD_DesignSection.DesignSection`, `MOD_Footings.Footing`, `MOD_Footings.FootingPile` and `ModMain.UnitConversion`, and helpers are called as `ModMain.Y_Surface`, `ModMain.SoilAt_XYZ` and so on. The aim is that every reference names its owning module, so the call sites do not depend on implicit module-level name lookup. That lookup could become ambiguous if a same-named type appears elsewhere.

I will qualify each type at the point of use rather than add an Imports alias or rename anything. That matches how the other files are handled and keeps the meaning of each line the same. The pile cap constructor still takes `True`. Its name is still "Pile cap" and `LoadingMode` is still set to 1. `DS.Footings` still gets a fresh list holding that one cap. The unit factor is still `uconv.L * mult`. The only thing that changes is how the compiler is told where each type lives.

The risk is a qualified name that points at the wrong type, or a spot I miss in this module. I need to check that `P3.DesignSections` and `DS.Footings` are declared with these same qualified types, so the assignments stay type-identical. I also still need to look at the rest of the module for other bare uses. A test only needs to show that the project builds and that an import which creates a pile cap gives the same footings, load groups and unit-converted values as it does now.